When 004's open function views an archived Word, Excel or PowerPoint document, it opens a copy in the folder for documents opened for view, next to a side file that names the archive document. The document-data pane does not recognise that open file as the preview of its archive document, so it shows nothing for it. The pane should find the archive document for the active document the same way in all three Office clients.

Today each wrapper's GetPreview…DocumentOf looks up the open document by archiveDocument?.DownloadFilePath. That is not where 004's open function puts the viewed file. It copies the file into the business layer's DataBase.OfficeDocumentsOpenedInApplicationForViewTempFilesDirectory and writes a side file next to it with the ES8 extension, and that side file holds the object id. So the lookup has to start from the open files. I keep the ones whose directory is that folder, read each one's side file with Es8File, and compare ObjId against archiveDocument.Id formatted with the invariant culture. Both paths go through Path.GetFullPath, and the directory comparison ignores case, so differences in casing or relative form between Office's FullName and the setting don't matter.

The same logic is needed in Word, Excel and PowerPoint, so I put one static helper in the shared document services. Each wrapper only passes its window's BusinessLayer and the FullName of its open documents or workbooks. The helper returns null when the archive document or the folder is missing. The folder check runs first, so side files are only read for files in that folder. A test should copy a file into the view folder, write the side file with the archive id, open it, and then assert that the adapter's preview of the archived document is the active document. Separately, the window disposal now waits until no function runs, instead of using a dispatcher BeginInvoke.